The module has no way to read data from the source system, which is a SQL Server database. Callers need to run a SELECT on an already open SQL Server connection, optionally in a named database, and get the rows back as a table. Query failures should be logged the same way as other queries.

Right now modCommon only has helpers for the local database. They catch errors, write them to Cls().ErrLog2 together with the query text, and return -1. There is nothing for pulling rows from the SQL Server source. Elsewhere, MSSQLConnection is being fixed so that its connection string works with SqlClient: the OLE DB "Provider=" part and the misspelled "Initial zCatalog" key have to go. That means a SqlConnection can actually be opened, and I need a reader that takes that connection and returns a DataTable. I'm also making the module Partial, probably so related code can live in another file.

The caller may pass a dbName. If it is set and differs, case-insensitively, from con.Database, I switch with ChangeDatabase. That call sits outside the Try, so a bad database name throws to the caller instead of being logged. Fills run with a 600-second timeout. On failure I log and return an empty DataTable rather than -1, so callers can't tell an error from an empty result. Tests should cover the database switch, a blank dbName, and a bad query giving an empty table plus a log entry.